The report wizard's Back and Next buttons have a different view ID on every screen (back_button, next_button, buttonNext, btn_next, nextButton, and others). Tests and automation can't address them in one consistent way. Each wizard step should expose the same left and right navigation IDs.

In this fragment, the code finds the wizard's navigation buttons inside report_button_layout by back_button and next_button. It disables Back and gives it the inactive background. It labels Next as "Next Step" on landscape or XLarge screens and "Next" otherwise. The other fragments look up their forward button under unrelated IDs. The tablet test has to tap things like "right_nav_button:1", which suggests duplicate or ambiguous IDs in the hierarchy. I am renaming the IDs at the source rather than mapping aliases in the test harness. That way the layouts and the fragment code agree on left_nav_button and right_nav_button.

The layout XML probably needs the same renames, or FindViewById returns null and the ! dereference crashes. The phone action bar layout needs checking too, since Delivery looks up btn_next there. Tests should pin a few things down. The first wizard screen should show Back as disabled and Next Step. The last screen should read "Get Report". Every screen before the last should expose exactly one left and one right nav button. "tap right_nav_button" should also work without an index.